When an appeal is created without an existing claim, a new claim is saved to the database right away, before the appeal entity is even built. If anything between those points fails or bails out, a stray claim is left behind. The new claim should only be persisted once the appeal has been assembled. Arbitration claim follow-ups have the same problem and need the same fix.

Today, when `ClaimForAppealId` is `Guid.Empty`, the appeal service builds a `Claim`, adds it to `_context.Claims` and calls `SaveChangesAsync` straight away. Only then does it copy `claimDetails.Id` into `appeal.ClaimForAppealId` and go on to build `entityToAdd`. The claim is written too early. Any exception or early return while the appeal is being assembled probably leaves an orphan claim with no appeal.

I'll move the declaration of `claimDetails` outside the if block, as nullable, and keep building it in the same place. The add-and-save moves to just after the appeal entity is assembled, guarded by a null check. This depends on `Id` being set when the object is constructed rather than by the database on save. I still need to check the entity, because otherwise `ClaimForAppealId` would become empty. I could instead let the appeal's final save also write the claim, but an explicit save at that point keeps the ordering clear. The claim follow-up service gets the identical reordering. A test should check that the claim is saved when the appeal is saved, and that an appeal that fails while being assembled leaves no claim behind.